Formulas that name the same element more than once, with and without an isotopic label, come out wrong. "HDO", "DHO", "CDH3" and "C{13:1}H3COOH" should treat all occurrences as one element. A plain occurrence should count as the natural mixture. Molar mass and isotope mass fractions should be correct: "C{13:1}H3COOH" is one C-13 plus one natural carbon, not two C-13.

A separate bug: a single-letter element that stands alone, such as "U{235:0.9;238:0.1}" or deuterium as a compound, loses its isotopic composition when turned back into a formula string.

The current test pins the acetic acid mass at 2·13 plus hydrogens and oxygens. So today the labelled first carbon seems to dictate the composition for every carbon occurrence, and H and D in "HDO" are probably not combined correctly either. The fix is to group the parsed atoms by ChId right after the AllowMultipleAtoms check and fold each group into one Ch. Its isotope mass fractions are weighted by count times atomic mass of each occurrence, with an unlabelled one as the natural mix. Its AeMass is total mass divided by total count. If every occurrence is the same Ch, I return it unchanged so ordinary formulas are untouched. Weighting by count alone would be wrong because the parts are mass fractions, not atom fractions.

For the formula string, the loop that searches for the nucleus symbol stops at startIndex < result.Length − 1. When the whole result is one letter like "U" or "H", the search never runs and the isotope braces are never inserted. It should run up to result.Length.

Tests should round-trip uranium and check its mass. They should check that D renders as "H{2:1}". For HDO, DHO and CDH3 they should check mass, a PartSum of 1, and the H-2 fraction. For acetic acid they should check 13 + 12.011 plus the rest, and the C-13 fraction as 13 over the total mass.